Two comments in the MediaWiki exporter present edge-case behaviour as if it were intended. One says an unclosed code fence at the end of the input has its lines dropped. The other says an odd number of backticks in a table row leaves the rest of the row in one cell. Comments should describe what the code is meant to do, so future readers and fixes are not anchored to these outcomes.

In the line loop, a line inside a fence is added to `codeLines` when `inCode` is set. The comment there also claims that an unclosed fence at the end of input is never flushed, so its lines are lost. I still need to check the flush logic after the loop to confirm that. In the table cell splitter, a backtick flips `inCellCode` and is kept for `InlineFormat`, and a pipe only splits while `inCellCode` is false. With an odd backtick count the flag stays set, so every later pipe is appended to the same cell, which matches the comment.

Losing content and merging cells are doubtful outcomes, not design goals. Writing them into comments makes them look like a contract. I am keeping only the sentences that explain intent: fenced lines are copied without inline formatting, and a pipe inside backticks stays in its cell. This is a comment-only change and behaviour stays the same. Both cases deserve separate tests and fixes, and no existing test should lock in the dropped lines or merged cells.